The mission screen code has a misspelled private method, InjectLevelDataToMisisonButton, which copies a level's score data and config values onto a mission button. The typo makes the method hard to find by search and looks careless. Related spelling slips elsewhere in the project are being cleaned up at the same time. This one should be renamed to the correct spelling. Behaviour must not change: buttons should show exactly the same state, names, rewards and distances as they do now.

In MissionsManager, a private method named InjectLevelDataToMisisonButton takes a level name, a MissionButton and a LevelScoreData. It sets the button's State from data.LevelState and its LevelName from the name. Per its summary, missing config falls back to "N/A", a reward of 0 and a distance of 0. Two loops call it over missionButtons, indexing levels and scoreData with 5 * vehicleIndex + i. One of those loops also logs debug errors. The only problem is the transposed letters in "Misison", which makes the method awkward to grep for. I'm fixing it alongside similar typos I'm correcting in other files, such as lastChacekdObject, CheckVehcileUnlocked and tailer.

The method is private, so the rename stays inside this class. I'll change the declaration and both call sites to InjectLevelDataToMissionButton and leave the signature and body alone. I considered adding a forwarding method under the old name, but nothing outside the class can call a private method, so that would only be clutter. I'll probably also search the project for the old spelling in string-based lookups such as SendMessage or Invoke and in comments, since the compiler won't catch those. Nothing else changes, including the debug logs and the indexing. A test only needs to confirm that the project compiles and that the mission buttons still fill in the same state and level names as before.